The objective selection dialog needs to list the mission's objectives in its grid. It should be filterable by the selected objective type, or show every objective when "ALL" is chosen. Without this list, users cannot pick an objective to place units on or to convert.

fclsSelectObj keeps a selected type in SelType, but it has no routine that puts the objectives into dgvObjectives. Each entry in fclsMain.ObjectiveTable carries an entityType. Subtracting 100 from it gives the class table index, and classInfo_ of that class entry holds the domain/class/type triple. I fill the grid straight from ObjectiveTable and not from some pre-filtered list. That way each row's index i stays the position in ObjectiveTable, and I put that index in a column so a selection can be mapped back.

A bad entityType could index outside classTableEntries, so I skip any objective whose index is below 0 or at or above the array length. The filter applies only when SelType > 0, so zero means all. Each row gets the name from fclsMain.GetObjName, the index, the type text from L.TypeToString, the id as num_/creator_, and the x and y coordinates. I clear the rows first so the grid can be refilled whenever the type combo changes. The callers in the type-selection handler and the form load still need a look. A test should pin down that the filter shows only matching types, that "ALL" lists everything, and that out-of-range entries are skipped.